Achievements read from the definition data come out with their display name and game-service id swapped, so reporting unlocks to the game service and showing names both break. After returning to the game scene, unlocks also stop reaching the achievement handler. Both should work reliably.

readAchievements builds each Achievement with service_id as the second argument and name as the third. The constructor takes name second and service_id third, so every parsed achievement ends up with the two strings in each other's fields. I'll swap the arguments at the call site rather than reorder the constructor's parameters. Other code may already construct achievements with the documented order, and changing the signature would silently break those callers. The comment that documents the mismatch then goes away. A test should parse a definition and check that the name and service id land in their intended fields.

registerEvents only subscribes activate to AchievementUnlocked once, guarded by eventRegistered. The manager probably outlives MainLogic.Events, which is likely rebuilt when the game scene reloads. In that case the flag stays true and the new event hub never gets the handler, so unlocks are lost. I'll drop the guard and register on every call, still setting the flag. The edge case is a second call against the same Events instance, which would subscribe activate twice. I need to check the callers to confirm it runs once per hub lifetime. A test should reload the scene, trigger AchievementUnlocked, and see activate run exactly once.